The per-level spawn limits are off by one. A level that allows a maximum of two bombs actually lets three spawn, and chests, keys and princesses each get one more than their maximum as well. The limits should be exact, so that a maximum of N gives at most N spawns and a maximum of zero gives none. Otherwise levels are easier than designed and the objectives don't match what the player sees. The thief progress bar also needs to show 0 rather than an invalid value when a level has no thieves.

In `Level`, each spawn check compares the running count with its maximum using `<=`. `bombAvailable` gates `BombSpawned <= MaxNumberOfBomb`. `ChestSpawned` and `KeySpawned` are both compared with `MaxNumberOfChest`, and `CanSpanwPrincess` checks `PrincessSpawned <= MaxNumberOfPrincess`. The existing comments even say that a max of 2 lets spawns 0, 1 and 2 through. The count is the number already spawned, so the question is whether one more is allowed. That should be `<`. Changing the comparison in all four places is the smallest fix. Raising the counters earlier or lowering the maxima at load time would spread the meaning of "max" across more code. Keys keep sharing `MaxNumberOfChest` with chests, and both now cap at that value exactly. A maximum of 0 now blocks every spawn instead of allowing one.

The hard-coded test layout used for negative `LevelSelected` also changes. Two sections that held coordinate pairs (`5,1|0,5|` and `0,2|6,0|3,5|`) become the single numbers 2 and 3. This probably follows a change in how those fields are parsed. I still need to check the parser in `Init` to confirm that these sections are now read as counts and that the section positions line up.

In `ThiefCondition`, a level with zero thieves gives 0/0, which is NaN. NaN fails both `< 0` and `> 1`, so it passes through both clamps to `setPourcent`. Writing the lower clamp as `!(pourcent >= 0)` catches NaN and sets it to 0. Tests should check that a max of N yields exactly N spawns for bombs, chests, keys and princesses, that a max of 0 yields none, and that the thief percentage is 0 when there are no thieves.